The table row classes build their INSERT statements by formatting every value into the SQL text as a quoted literal, with single quotes doubled by hand. Nulls, booleans, dates and numbers therefore all reach the database as strings, and correctness rests on per-field escaping. The row classes should instead hand back the table, the column list and the raw values, so that values are passed as parameters.

In m_unit_job_skill, genInsertQuery fills a StringBuilder with the INSERT INTO prefix and the backquoted column list, then runs AppendFormat with thirteen '{n}' placeholders. Only Name and Info get null-coalescing and quote doubling. Every other value, such as Id, SkillLv, the Param fields and LimitBreak, relies on its default ToString inside quotes. Sibling classes do the same with extra conversions: bools turn into 1 or 0, lists are comma-joined, and nullable DateTimes become a formatted string or an empty string. Each of these per-type choices lives inside one generated method.

I am returning an InsertQuery that holds the table name, the same column string and the values in column order, so the values can be bound as parameters. Name and Info are now passed as they are, and that includes null. Removing the System.Text using is safe because nothing else in the file needs StringBuilder. The catch is that conversions once written here (bools, lists, dates) now have to be reproduced by InsertQuery's binding. All callers of genInsertQuery must also switch from a string to the new type. Tests should check that the column order matches the value order, that a quote in Name survives unchanged, that a null Info is stored as the intended value, and that list, bool and date fields come out as they did before.